In the Sir Tommy variant, CreatePresentation names its layout variables after writers (maynard, eliot, pound, joyce). These names say nothing about what each one holds, so the layout code is hard to read and to change. The variables should have names that describe their role in the layout, and the on-screen arrangement must stay exactly as it is now.

The method builds a horizontal row holding the stock pile visual. Next to it sits a stretched column, which contains a centred row for the foundations (built from FoundationBaseRank) and a row below it for the tableaus. The outer row is then returned as the layout site. The structure itself is fine. The trouble is that maynard, eliot, pound and joyce hide which container is which, so anyone changing this method has to trace every Add call to find out. Sibling games in the demo pack are being cleaned up the same way, for example topRow, reserveRow, reservePile and cellSize in the FreeCell and Four Seasons layouts. This method should read like those.

I will name things for what they contain: board for the outer row, pileColumn for the column, foundationRow, and tableauRow. This is a rename only. I'm not pulling helper methods out or reordering calls, because changing the order of Add calls or the point where HorizontalContentAlignment is set could change the layout. Every call, argument and alignment stays the same, and the method still returns the outer row. The names are local to the method, so nothing else needs to change. If there is a layout snapshot or a structural test for this game, it should pass unchanged. That test would check the stock first, then a column holding the centred foundation row above the tableau row.